Throughout the MIDI code, plain string operations like concatenation, lowercasing and trimming go through opaque one-off helper wrappers with unclear names. These wrappers make the code hard to read and review. The aim is to have such sites use the standard .NET string methods directly so that the intent is obvious at the call, with no change in behaviour.

In `ApplyThickness`, each of the four side keys is built with `StringConcatenator.Concat(key, StringTable.Get(...))`. In the element handler, the tag is lowercased with `NameFormatter.Invoke(tagName)` before `TagMatches` runs. These helpers appear to wrap `string.Concat` and `ToLower()`. The same kind of rewrite is being made elsewhere: `NameFormatter.Invoke` becomes `.ToLower()` and `StringArrayLengthAccessor.Invoke` becomes `.Trim()` in the parser and the dispatcher code. So I'm replacing the calls with `string.Concat(key, ...)` and `tagName.ToLower()` directly, rather than giving the wrappers better names. Keeping one-line indirections adds nothing.

The thing I need to confirm is that the wrappers really are pure pass-throughs. That means `NameFormatter` uses the current culture, like `ToLower()`, and does not use `ToLowerInvariant`. It also means neither wrapper treats null specially, because `tagName.ToLower()` throws on null where a wrapper might not. Once every call site has been switched, I'll probably remove the helpers if nothing else references them. A test should check that `TagMatches` still matches mixed-case tag names and that the thickness attributes are still read from the concatenated keys.